When a receipt is entered in the collection screen with the default currency (GBP), its exchange rate is never filled in. The receipt therefore reaches the client's current account with the wrong credited amount. The GBP rate should apply by default, so that a 300.00 receipt credits 300.00 on the client's account.

In CALVALIX510_Cobrança's Load, sMoeda is filled and its EditText is set to Moeda(0). Setting EditText raises no SelChange, so the handler that normally fills sCambio never runs and the rate stays empty. A receipt saved without changing the currency then carries no rate, and the current account probably computes its credit from that missing value. I plan to set sCambio.Text to 1 right after the default currency is chosen, which is what pcf110 already does. Forcing a SelChange event instead would depend on that grid's event behaviour, which is more fragile.

The existing receivable test already posts a receipt, checks the 54.00 received field and the 69.00 grid value, and leaves one row in Grid1. I will extend it. The test selects row 1, raises cbAccount_Click and then Grid1_DoubleClick, and uses a Ui hook to catch the PCFCLI_Current_Account form, read sTotCred.Text and close the form. It then asserts the credited total is "300.00", which pins down that the receipt keeps the GBP rate of 1.